Every new TintableImage handler adds the tint mappings to the shared ImageHandler mapper again. The tint logic then runs once per handler ever created, and the mapper keeps growing as the app runs. Tinting should be applied once per property change, however many images have been created.

Right now the TintableImageHandler constructor calls RegisterPropertyHandlers. That calls Mapper.AppendToMapping for TintColorProperty and for Image.Source, passing instance methods. The mapper is static and shared across handlers, so each construction stacks another pair of delegates onto it. A page with many tinted images ends up running SetTint many times for each property update. It also keeps handler instances alive through the captured delegates, probably. The fix is to make the append happen only once, guarded by a static flag. The callbacks also need to be static, because a delegate bound to whichever instance registered first makes no sense when it will serve every handler. SetTint already works only from its handler and image arguments, so making it static should be harmless.

I could move the registration into a static constructor, but the existing instance-constructor path is less disruptive. A plain static bool is not thread-safe. Handler creation normally happens on the UI thread, so that is acceptable. A test should build several handlers and check that a single tint change invokes SetTint once.